Looking up the exchange object for the FenviVan "Nachweise" old table by its table name returns nothing. The class generator expects a different name from the one the class reports as its table. That name lookup should return the matching exchange object, so records from that table can be handled.

The class generator maps uppercase table names to exchange object instances through a chain of Equals checks. For ExoNachweise_FenviVanOld it checks for "NACHWEISE_SECONOLD". That string probably does not match the table name the class itself reports through strTable. So a lookup with the real name falls through and the object is never produced. The fix is to compare against "NACHWEISE_FENVIVANOLD", which fits the class name. I still need to confirm that this is exactly what strTable returns, uppercased, for that class.

I am changing the key rather than adding a second entry, because keeping the old string would only preserve a name that nothing reports. I should still check whether any stored data or caller passes the old string. Since the other checks compare against uppercase literals and pGet("caltyp", "") yields an ExoCalTyp, pGet probably uppercases the name. The test in ExchangeObjectsTests should pin the round trip: pGet with new ExoNachweise_FenviVanOld().strTable yields an ExoNachweise_FenviVanOld.